SystemTimeComponent holds the frame counter, total time and delta that both the client and the server ECS use. It lives in the Game feature namespace, but it is not game-mode logic. The component is moving to Features.Main so that the shared core timing sits apart from game-mode features. Once it moves, the generated Entitas code for the client and server entities, the contexts and the component lookups must follow. Otherwise the projects stop compiling or the component index tables stop matching.

The generated ClientEntity accessors for SystemTime use the fully qualified type Talvitec.Jas.Shared.CoreGameplay.Ecs.Features.Game.SystemTimeComponent. That covers the systemTime getter and AddSystemTime/ReplaceSystemTime, which fill in Frame, Total and Delta. The same name appears in ServerEntity, the ServerContext unique-component accessors, and the componentTypes arrays of ClientComponentsLookup and ServerComponentsLookup. When the class moves to the Main namespace, each of these references breaks.

I could rerun the Entitas code generator, or I could edit the generated files directly. The cleanest route is probably to regenerate, because the generator derives the entity and context members from the component type. I just need to check that rerunning it produces only this namespace swap and does not reorder indices. The index is the key edge case. SystemTime sits at 177 on the client and 145 on the server, and in both lookup arrays it stays in the same slot, between GameStateComponent and the Teams components. So the string names, TotalComponents and every other component index keep their values. If a regeneration sorted the entry into a new spot alphabetically, the indices would shift. That would matter for anything that stores or sends component indices.

Besides the entity, context and lookup files, I still need to check the hand-written systems and any using directives that refer to the Game namespace for SystemTimeComponent. A test should create a client context and a server context, call SetSystemTime or AddSystemTime, and assert that the stored component is the Main type with Frame, Total and Delta intact. It should also check that the lookup still resolves the component at 177 on the client and 145 on the server.